The comments on the command effects in Effects give trigger phrases that no longer match what players type. Report still says "ship scrap / quota / profit" and Loadout still says "load up". Each comment should name the phrases that actually trigger the command ("report", "loadout" / "gear"). That way anyone reading the code can tell which chat input reaches which effect.

Effects is a stateless class. Each method starts with a comment that names the chat phrase that triggers it. Report posts the ship's scrap value and quota progress to chat. Its comment still lists "ship scrap / quota / profit". Loadout sets bot.State to a new GrabLoadoutState, and its comment still says "load up". The phrases players now use are probably "report", and "loadout" or "gear". So these two comments send a reader looking for triggers that no longer exist. The fix is only to update the two comments so they match the current vocabulary. Nothing in the method bodies changes.

I should check the command parser to confirm these exact phrases before I write them down. I shouldn't just trust my memory. I also want to see whether any of the old phrases still work as aliases. I'll look over the other effect comments, such as the one above the method that sets TransferLootState, in case they drifted the same way. Since no behavior changes, there's nothing new to test. Any test that exists should pin the phrase-to-effect mapping in the parser, not these comments.